Opening anything that asks for the company's production people, such as the production schedules, fails today because the lookup is unimplemented and throws. It should return each production person's code and display name, so those screens can load and list who can be assigned.

Right now getProductionPersonnel sits among the unimplemented stubs and throws NotImplementedException("ProductionSchedules"). I'm moving it into this Utilities class next to the other Dealers queries and giving it a real body. A production person is a Dealers row for the current company (CompanyRecNo matching DatabaseHandlers.CompanyCode) whose IsProdnPerson flag is set. IsProdnPerson may be NULL, so I test IFNULL(..., 0) <> 0 and don't compare to true. The name is Company when that is non-empty. Otherwise it is OtherNames and SurName joined and trimmed, with each NULL-guarded so one missing part doesn't blank the whole name. I sort by Code and return the result in a DataSet, since callers expect one.

The stub also has to come out of the other class, or the name is defined twice. A test should check several things: flagged people appear and unflagged or NULL-flagged ones don't, another company's rows stay out, and the name falls back correctly when Company is empty.